The doc comments in the copy helper, and in the points editor's view model, mostly restate what the names and signatures already say, and every code change risks leaving them out of date. Please trim them to what a reader cannot get from the code itself. Behaviour must stay exactly as it is, and any non-obvious way of stopping a copy must stay documented.

CopyHelper carries a class summary saying it copies a folder tree into another folder. RecursiveCopy has a three-sentence summary covering the background worker, cancellation, what each progress bar shows, and when the returned task ends or fails. CopyFolderTree has a summary listing subfolder creation, overwriting, relative-path progress reports, percentages, and the OperationCanceledException thrown between files. Most of this repeats the class name, the parameter names, or what a reader learns anyway by reading the method. It is prose that has to be kept in step with the code by hand. The same pattern runs through the view model, with comments like "The item selected in the outline tree" sitting over SelectedTreeViewItem.

I will drop the class summary and CopyFolderTree's summary entirely. I will cut RecursiveCopy's down to the one fact its signature cannot carry: calling CancelAsync on CopyAllFoldersAndFiles_Worker.worker stops the copy, as ct does. That is a link to a separate type that a caller would not guess. The cref has to keep resolving, or the doc build warns. The same trimming applies to the view model's region comments and property summaries. Nothing executable changes, so there is no behaviour to test. The checks are that the project still builds cleanly with documentation enabled and that no comment carrying a non-obvious fact gets lost along with the redundant ones.